In the SocketServerManager singleton accessor, the array of found managers is called `ssm`, a cryptic abbreviation that slows readers down. Give it a descriptive name so the lookup and duplicate-cleanup logic reads clearly, with no change in behaviour.

The instance getter calls Resources.FindObjectsOfTypeAll<SocketServerManager>(), which also finds inactive and non-scene instances, and stores the result in `ssm`. If the array is non-null and holds at least one element, it assigns the first to `_instance` and destroys every later entry, from index 1 up to the length. The abbreviation just echoes the class initials and says nothing about what the array holds. Renaming it to `managers` makes the keep-first, destroy-the-rest intent obvious. The same kind of cleanup is going on elsewhere, for example `p` to `indicatorGO` in GamePlayScreen and `tempList` to `uniqueNumbers` in ShellRoll.

This is a rename of a local variable only. The null check, the `>= 1` bound, the loop starting at 1 and the Destroy calls all stay as they are. I am not touching the fact that this runs on every access. Because the scope is local, no other code is affected, and no new test is needed beyond the project still compiling.